Tidy up two pieces of redundant code in the Level3 drag setup, with the same kind of cleanup in Level1. A transform is reached through a doubled `.transform.transform` chain. A boolean is built with a ternary that just returns `true : false`. Behaviour must stay exactly the same. The goal is only that the code reads cleanly.

In Level3, while wiring up each drag item, I register it with the trashcan by passing `drag.transform.transform`. A Transform's `transform` property returns that same Transform, so the second access adds nothing. It only makes a reader wonder whether a parent or child was meant. Passing `drag.transform` gives `RegistTarget` the same object, which matches the comment saying the trashcan keeps the drag transform.

The closet toggle computes `enable` as `displaySlot.displayIndex == 1 ? true : false`. The comparison is already a bool, so I drop the ternary. Display 1 stays the only index that enables dragging, and the book, skirt and toy loops are untouched. Level1 has the same pattern for `isOpen` with `parentSlot.displayIndex`, so I fix it there too to keep both levels consistent. Nothing functional changes, so a quick check is enough. It should confirm that trashcan ownership and the closet-item toggling on displayIndex 1 versus other indices behave as before.